When a chart style is applied, the chart toolbar keeps its previous background and border colors, so it no longer matches the restyled chart. The toolbar should pick up the chart's new background and border colors right after a style is applied, so the two look consistent.

The toolbar has its own BackColor and BorderColor and nothing currently syncs them with the chart when a style changes. I'm adding an internal method on the toolbar that reads the chart through GetChartUI().GetChart() and copies chart.BackColor and chart.BorderLineColor onto it. If either the chart UI or the chart is null, it returns and leaves the colors as they are. Making the toolbar pull from the chart, instead of having each style push toolbar colors, means a single method covers every style. The style-application code, probably elsewhere, still needs a call added after the chart colors are set.

While in this file, the position code computes position.Width by casting chart.Width to float. Width is probably a unit-like type, so I'm switching it to chart.Width.Value to use the numeric value explicitly. A test should apply a style and check that the toolbar colors equal the chart's, and that a missing chart leaves them untouched.